Across the skill classes, the powers each skill applies are held in throwaway variables named tempAtk, tempAtk2, grantpower, gr and similar. These names hide whether a skill applies vulnerable, stun, weak, burn or poison. Name each variable after the power it holds, so each skill reads at a glance. Behaviour must not change.

In WhirlWind.activate the code creates a vulnerable power and sets its stacks from xAmount[level - 1] and its source to Owner. It adds the power to the attack modifier's powerApplied, raises specialAttackGrantee[4] to at least 2, and attacks. The variable that holds the vulnerable power is called tempAtk. That name suggests an attack buff and not a debuff, and the same name is used for stun, burn and poison in other skills. I'll rename it to vulnerablePower and leave every value and call exactly as it is.

This is one piece of a rename sweep. Smash, ShimmerDust, RageFire, WebBuilding and Curse get the same treatment: stunPower, poisonPower, burnPower, weakPower, and in WebBuilding the numbered tempAtk2 and tempAtk3 get names too. Curse's onAppliedPowerTo also drops a cast and calls c.applyPower directly. That is worth checking, to make sure the call still resolves to the Enemy behaviour. Pure renames have no logic to test. A compile is the main check, plus a quick run showing each skill still applies its debuff.